Several test classes repeat the same setup: building a fresh temp path, pointing ConfigHelper at a new data root, making small organisation trees and reading nodes back. The copies drift apart and clutter the tests. I want one shared place for this setup, so each test class reads as just its intent.

Today every test class builds its own scratch location with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). The Word document test in this file does this for its .xml file. StartTests keeps private node and find helpers. ExchangeTests builds its Member tree by hand, setting Parent and adding to Children. None of this is specific to one class. I will put it in a static Helpers class in the file that already holds the assembly-level CollectionBehavior attribute, because every test assembly run already loads that file. Each class then brings the helpers in with using static Tests.Helpers.

In this file the only changes are the using static Tests.Helpers line and that the Word test gets its temp path from NewPath() and appends ".xml", so the path it builds stays the same. The other classes switch to NewPath, NewDataFolders, Node, SaveTree and Find. Find needs to stay exactly Member.Find over Member.LoadCollection() with Single(), so the assertions keep their meaning. Node still has to link the child into parent.Children when a parent is given, and do nothing there for a root. No test should change what it asserts. The only check needed is that the suite behaves as it did before.